When the server's time reply cannot be parsed as a date, the event period code ends up using DateTime.MinValue as the current time. This can make event timing badly wrong. An unparseable reply should fall back to the device's UTC clock, the same way a network error already does.

In both places in EventPeriodTime, curTime is set to DateTime.UtcNow and then passed as the out argument to DateTime.TryParse(serverTime, out curTime). An out parameter is always overwritten, so on a failed parse curTime becomes DateTime.MinValue rather than keeping UtcNow. The existing comment in the first method already says this, but nothing acts on it. The second method has the same bug and no comment. Downstream, savedTime and the other period checks then work from year 1.

The smallest fix is to check TryParse's return value and assign UtcNow again when it returns false. Parsing into a temporary variable would also work, but the explicit reassignment mirrors the network-error fallback and keeps curTime's name. I'll replace the stale comment with one that states the intended behavior.

A test should feed a non-date string to both code paths and check that the resulting time is near UtcNow, not MinValue. It should also check that a valid date string is still used as given.